The code that builds AuditInstaller command lines and unattend.xml entries is hard to read and easy to break. Installer modes are bare digits ("0" through "3"). The description limit of 75 characters and its "..." suffix are literals. Several helpers name their counter parameters the opposite way from their callers, so doc comments have to warn people about argument order. I want the modes and the title limit to have readable names. I also want the parameter names to match the convention callers already use. Generated commands, Order values and descriptions must stay exactly as they are.

Five builders write the AuditInstaller mode as a bare string. The per-installer path and the Appx batch command use "0", the cleanup command uses "1", the CSUP log command uses "2", and the registry-key command uses "3". Nothing tells a reader which digit means what. GetInstallerDescription cuts descriptions longer than 75 characters with Substring(0, 75) and adds "...". That limit appears twice as a literal, so one copy could drift from the other.

The parameter naming is the bigger trap. BuildOtherAppInstallerList and BuildAppxAppInstallerList take (ref intIndex, ref intAppIndex). In the body, intIndex++ feeds the AuditInstaller index argument and intAppIndex++ feeds Order. The caller's variables have the opposite meanings, with the app counter passed first and the command counter second, and the doc comments admit this. getSARunSynchronousCommand has the same issue. Its first parameter, appIndex, becomes Order and its second, internalIndex, becomes the installer index. Anyone who reads only a signature will pass the arguments the wrong way round and get colliding or gapped Order values in unattend.xml.

I could rewrite the doc comments with louder warnings, but that keeps the trap in place. I'll rename instead, keeping each position's role. In the two list builders, the first ref parameter becomes intAppIndex and still feeds the installer index, and the second becomes intIndex and still feeds Order. That matches what the new doc says BuildAppInstallerList already does, which I still need to confirm. In getSARunSynchronousCommand the first parameter becomes index, which is Order, and the second becomes appIndex, which is the installer index. Every use in the bodies swaps along with the names: the installer-path argument, sb.Append in the Appx loop, both Order assignments and the two comments about consumed indexes. For the literals, I'll use named mode values for the four digits and named constants for the 75 limit and the ellipsis.

There is one edge case in the renaming. C# callers can bind ref arguments by name. If any call site writes intIndex: or appIndex: explicitly, it would still compile after the rename but bind to the other counter, which silently swaps Order and the installer index. I need to search every caller of these three methods and confirm they pass arguments by position. The named mode values and length constants must hold exactly "0", "1", "2", "3", 75 and "...". They also need to append the same text through StringBuilder whether they are strings or integers, and I have to check that AuditInstallerModeNames and the two new members of AuditInstallerConsts are defined. The existing behaviour stays the same. The 259-character check in the Appx path still drops the command after the installer index has been consumed. In the other-app loop, intAppIndex is still incremented before a later step can throw.

Nothing else in these methods changes. The Replace comment near the first builder and the RunSynchronousCommand fields other than Order and Path stay as they are. If other files duplicate the same digits or the 75 limit, they could move to the shared names later. That is not required for this change.

Tests should pin the exact output strings. That means the installation command with a given index, the cleanup, CSUP and registry-key commands, and the Appx command including the quoted batch path. They should check that a 75-character description stays untouched, while a 76-character one becomes its first 75 characters plus "...". For the counters, a run over a directory with several installers should yield contiguous Order values and contiguous installer indexes. Each should start from the values passed in, with the two sequences landing in the right fields. One case should also feed an over-long Appx command and check that its installer index is skipped while Order stays contiguous.